In a Windows detail view, a collection property such as a department's Contacts has no usable editor today, so users cannot see or manage the related objects from the master's form. The detail view should show the collection as an embedded list with its own small toolbar. New or removed items should belong to the master's unsaved changes and be persisted when the master is saved.

Right now the Win editors factory picks a property editor by the member's type (bool and so on), and nothing handles list members. I'll have CreatePropertyEditorCore return a dedicated editor whenever memberInfo.IsList is true. That editor builds a nested frame with TemplateContext.NestedFrame and a panel template that carries its own action containers. It creates a PropertyCollectionSource over the master object in the detail view's own ObjectSpace, so edits stay pending until the master saves, rather than living in a fresh space. ReadValueCore only re-points MasterObject when CurrentObject changes, which avoids rebuilding the list. ControlValue returns the property value, and the readonly update does nothing, because the collection isn't written back as a scalar. Dispose tears down the frame.

Other code has to follow. New-object creation currently always opens a separate object space. For a nested list it must use View.ObjectSpace, add the object to the collection source, refresh the editor, and open the detail view without its own space. Delete likewise has to remove the objects from the collection source. The test should open a department, check that the nested list starts empty, create "Dan" through New, see one row, save the department, and find Dan linked to Sales.